The kToolBar component sends its missing-language-key errors through RenderSharp's Debug wrapper. The service and GUI scripts should log directly through Unity's own Debug instead, so this file no longer depends on the RenderSharp namespace. Messages should look the same as before.

kToolBar imports RenderSharp only for logging. It has two text-lookup methods, each with a catch block that calls RenderSharp.Debug.LogError with kLogMessages.ERR_DATA_MISSINGKEY_DBINIT_LANG and then returns whatever text it holds. The same pattern runs through TextData, the settings structs and the windows, and kText2D also logs through RenderSharp.Debug. Those files are all moving to UnityEngine.Debug, so this one has to move with them. A single file left behind would keep the RenderSharp dependency alive.

I will drop the RenderSharp using directive and write UnityEngine.Debug.LogError out in full at both call sites. A file-level alias like the one in kTextGameWindow would also work. But this file has no other Debug calls that would benefit, and the fully qualified name removes any doubt about which Debug is meant. The message constants and the return paths stay the same. I should still check that nothing else in the file relies on RenderSharp types. After that, a clean compile and the same error text in the log are what to confirm.